After going Back and loading a second document, its map is drawn with the first document's rect and settings, not its own. The map button then fails to hide it. Each newly loaded document's map should be set up from its own Map node.

When a node is drawn and its type is NodeType.Map, the code sets up _mapRect and the map's alpha and scale only while mapNode is null. The reset method that rebuilds arrFiles, arrCurPanoFiles and arrNodes for a new document never clears mapNode. So once the first document has set it, a later document skips that setup and keeps the stale rect. The map button probably acts on the old node too, which would explain why it no longer hides the map. The fix is to set mapNode to null in that same reset. The first-time-only guard stays as it is, so repeated draws within one document still keep their settings. I also reword the comment to say the setup happens once per document.

The test should open a first document with one map rect, press Back, then load a second document with a different rect. It should assert the map is drawn at the second rect, 600,40,100,100. Then it should click the map button, wait the tween frames, and assert the map is gone.